The using blocks at the top of the view-model source files list the same namespace more than once, for example Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes. This clutters the files and probably draws duplicate-using compiler warnings. Each namespace should be imported only once, with behaviour unchanged.

In the SelectAvatar form's file, Assets.Model, Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes each appear twice in the using block. Assets.Model.Gameplay.Static and Assets.Model.Gameplay.Static.Data appear twice. The pattern looks like whatever generates or merges these headers puts a Base namespace next to its non-Base twin, then repeats the non-Base entry. The same duplication shows up in the ChooseHeroForm, UserInfo, AllianceMission, BlackMarket and Popups files. A repeated using is redundant in C#, so deleting the extra copies cannot change name resolution.

I keep exactly one copy of each namespace and leave the order alone, so the Base import still sits next to its counterpart. Sorting or regrouping the block would be a larger, noisier edit. One Popups file places its usings inside the namespace block, and its indentation has to stay as it is. If the cause is a generator, it probably needs a look too, or the duplicates will return. The check is that the project still builds and produces no duplicate-using warnings.